The add-booking and edit-booking cashier dialogs each fill the table combo box with their own identical query against frmbanandopnha_listbanan_1. If the table list ever changes, both copies must be fixed in step. One shared way of listing the dining tables, in screen order, is wanted so the two dialogs cannot drift apart.

Right now the constructors of frmdatban_cashier_sua and frmdatban_cashier_them each loop over connection.GetDataTable("select banan from frmbanandopnha_listbanan_1 order by ID") and add every banan value to cmbban. The code is copied word for word, so the query, the ordering and the column name live in two places. The Utility.clsBuild class already holds the helpers that fill the booking dialogs' controls, such as loadban, which selects a table in this same combo. The listing belongs next to it, so I am adding loaddanhsachban(ComboBox) there, and each constructor will call it in place of its loop.

The helper cannot reach the form's connection field, so it creates a new DatabaseConnection of its own. I still need to check that this reaches the same database as the forms' connection. The query and ORDER BY ID stay the same, so the items and their order should not change. After the move, the "them" form no longer uses System.Data, so that using can go. Both files need using Utility. A test should check that both dialogs list the same tables, in ID order, with nothing preselected.